The EBR moment chart, meaning the payload curve against offset that is drawn from the model's permissible moment, has no test. A regression could change the curve's extent or its payload values without anyone noticing, and a non-EBR model should give no curve. I want a test that pins this behaviour down.

CalcChart.CalcChartEBRMomentHorizon takes a CheckConditionArgumentValue with a Model plus two arm lengths, here 20 and 50. It fills x_offset and y_payload_offset, and the other moment charts test the same way. The comment I plan to write says the curve runs from 0 mm up past 1.5 times the longer arm, so with 50 the 75 mm mark rounds up to a final x of 100. The payload at 100 mm is what 2 N·m bears, about 2.04 kg, and the first payload point is 65. I still need to confirm that these values come from the EBR05 moment data and not from a constant. The first point, the last x and the last payload are the values to assert, with the payload compared to two decimals.

The edge case is a model that has no EBR moment data. GSSD220 should leave x_offset empty. Reusing the same chart instance also checks that the method clears the earlier EBR05 result and does not append to it. I will add this as one Fact next to the existing chart tests. No production code has to change for it.